In French, a 3D text line that belongs to the boot scene, created alongside the translation table, can fail to show its French text. It looks up its key before the table has loaded. Every text line should show the line for its key in the chosen language, whichever object starts first. A test should check this on the real boot scene rather than on a hand-built translation object.

Right now SC_translation reads the XML language file in Start, while SC_text3d_line fetches its TextMesh and translation in Awake. Unity runs every Awake in a scene before any Start. So a text line that comes up together with the translation object asks for its key while the table is still empty. The current French test probably hides this because its Start helper gives the line a translation that is already set up. I could make Get_line load the table on first use. The simpler fix is to swap the two methods: the table loads in Awake, and the line reads it in Start. Then the ordering holds for any object in the same scene. Other scripts that read SC_translation during their own Awake probably still need a look.

The test should follow the real path. It clears the host, sets Engine.Language to French, boots the scene, and takes its _sc_translation. It creates a CLIC_TO_SEND line inactive, then activates it and runs a frame so Start fires. Only then does it check the language, a known line, the missing-key fallback text, and the translated logo texture.